The price recalculation for PVscout roof drawings with a Calnovia rack is meant to refresh each stored article with its current price: rack module, roof module, hook, screw, support and both rails. Today it looks these articles up through the general Artikelstamm, and that lookup does not reliably reflect the prices currently held in the PV module and Calnovia article databases. Recalculated quotes can therefore keep outdated prices. The refresh should compare each stored article against the current database entry for the same article number and take that entry's price when it differs.

Right now the refresh in UserPreiskalkulation_PVscout works the same way for every article. It reads the stored article from datenDachzeichnung, mostly through the Calnovia cast of BasisGestellsystem. It then fetches a fresh copy by Artikelnummer using Artikelstamm.getPVModul, getHaken, getSchraube, getStuetze or getSchiene. If the fresh copy is not Nothing and its Preis differs from the stored one, a Clone() of it replaces the stored article. The structure is sound. The weak point is where the fresh copy comes from.

Artikelstamm is probably a shared catalogue or cache, not a direct read of the current data. The recalculation exists to pick up price changes, so a cached lookup that lags behind the database defeats it. PV modules have a database accessor, ModPVscout.getPVModulAusDB. The Calnovia parts have their own accessors in ModDatenbankCalnovia: getDatabaseHakenCalnovia, getDatabaseSchraubenCalnovia, getDatabaseStuetzenCalnovia and getDatabaseSchieneCalnovia. I want each lookup to go through the accessor that matches its article type. The surrounding logic stays as it is: the Nothing check, the Preis comparison and the Clone-based replacement. I still need to confirm that each accessor takes an Artikelnummer the same way and returns something the existing DirectCast to PVModul, Haken, Schraube, Stuetze or Schiene accepts. Otherwise the casts fail at runtime, not at compile time.

I considered the alternative of making Artikelstamm itself refresh from the database. That would change behaviour for every other caller of it, and I have not checked what they expect. Replacing the calls locally keeps the effect limited to this recalculation. The rack module and the roof module both use getPVModulAusDB, so they stay consistent with each other. The roof module is also written into the rack's Modul, and only a single source keeps the two prices in line.

The edge cases stay as they are. If a database lookup returns Nothing, for example because the article number no longer exists, the stored article is kept unchanged. The comparison is still on Preis alone, so an entry with the same price is not swapped in. The hook still gets two separate clones, one for BasisGestellsystem and one for the Calnovia rack. The screw is still mirrored into the rack-specific field, such as EtageSchraube1 for Aufstaenderung. Both rails go through the same rail accessor. I leave the handling of the local schiene1 and schiene2 variables after replacement as it is and do not change that flow here.

Beyond this file, I should check whether other price or article refresh paths still call Artikelstamm for the same article types. FrmPVSpeicher is being adjusted at the same time, with renamed validation, creation and list-refresh calls. That work is separate, but I want to make sure its renames compile together with this change.

A test should set up a drawing whose stored module, hook, screw, support and rails have prices that differ from the database entries, run the recalculation, and check that each article now carries the database price. The hook should appear on both BasisGestellsystem and the rack, and the module on both the roof and the rack. A second case should keep the database price equal to the stored one and confirm the stored instance is not replaced. A third case should use an article number the database does not know and confirm the stored article stays untouched and no cast error is raised.